The "say hi" loop over address-book contacts no longer builds against the current storage and model APIs. It should again send "Hi" to each contact's say-hi feed and then remove that contact's address-book entry. An entry must be removed only once its message has been sent.

Today the loop calls the generic Locked overload expecting a Feed from GetSayHiFeed, but that lookup now returns a Task of Feed. I keep it inside Locked, typed as Task of Feed, and await the returned task. Using the new LockedAsync overload that takes a Func would instead wrap that in a second task. The loop also uses LocalId on the feed and on the identity, where it needs Id now. The removal step is a bigger problem. It awaits the Action overload of Locked, which returns void, so there is nothing to await.

The new LockedAsync overload that takes an Action runs Locked on a pool thread and returns a Task. Awaiting it keeps the existing order: send first, then remove. It also keeps the caller from blocking on the context's lock. One edge case: the feed lookup's task is probably awaited after the lock is released, so only starting the lookup happens under the lock. That still needs a look. A test should pin down that a contact whose send throws stays in the address book. It should also check that each sent contact's entry is removed only after its own send completes.